The DTM library no longer builds against the updated protocol contract and DTM kit. Several enum members it uses have been renamed, such as the IORequest directions and ParameterTypeUsedInProtocol. The code needs to use the current names so the project compiles, and command directions must keep their meaning.

In the high-level command factory, the parameterless CreateHighLevelCommand overload passes address 0 and IORequest.Read, and the comment there describes it as a read request. The data-object-to-parameter mapping sets ParameterTypeUsedInProtocol.StaticLocalParameter. The updated contract names its request directions FromDevice and ToDevice, and the neighbouring creators compare against Read as well. So I map Read to FromDevice to keep the read default. For the parameter type I use Parameter. I still need to check that it covers what the static-local value meant, because a wrong pick would build cleanly but alter how the protocol treats these entries.

The same rename affects other places. These include the Send/Receive calls in the parameter code, the FromDTM call in the engine, the DTM state cases, the HMI and fieldbus module type mappings, and an error number. I should not mix the old names with the new ones. A test should check that the parameterless overload yields a read (FromDevice) command at address 0. It should also check that RTC and RootMenu creators still choose their read labels for that direction.